The cluster file-system job that rewrites the LoggingDatabase and OperationalDatabase connection strings reaches every server, credential and port value through a nested path under the operational database settings, and it passes an extra empty-string argument to every sysadmin connection-string call. Other jobs read and set the same values, and the repeated nesting is noisy and easy to get wrong. I want the jobs to read these values directly from the operational database settings and to drop the redundant trailing argument. The generated connection strings for Pulse and Pulse_Logging must not change.

Today this job builds two DatabaseConnectionParameters objects, opParams for "Pulse" and logParams for "Pulse_Logging". Each copies Server, IsUsingCredentials, Username, Password and Port from ConfigurationParameters.OperationalDatabase.ConnectionParameters. It then passes each object to OpsDatabaseHelper.GetSysAdminConnectionString along with the database name, true, and string.Empty, and writes the result with editor.OverwriteConnectionString. Nothing is broken. The problem is that every read goes one level deeper than it needs to, and the same long path repeats across jobs.

I am putting pass-through properties on the operational database model so the jobs can write OperationalDatabase.Server and similar. Each property's getter and setter forward to the existing ConnectionParameters object, except DatabaseNameSuffix, which forwards to DeploymentSettings, so there is still only one store. Code that sets a value through the short name and code that reads it through the old nested path see the same value. I prefer this to copying ConnectionParameters into a local variable in each job. A local would tidy only one method, while the flattened names serve this job, the client file-system job, the database permission checks and the code that fills the settings from a connection string. For the same reason I am moving all of those call sites together.

Dropping string.Empty from the GetSysAdminConnectionString calls depends on the helper accepting three arguments. If that is an optional parameter, its default has to be string.Empty, or an overload has to behave the same way. Otherwise the generated strings change. I still need to check this in the helper before relying on it. One inconsistency remains in the client file-system job: it still passes OperationalDatabase.ConnectionParameters itself for the "Pulse" call. That still works, since it is the same object. The database name also still appears both in the parameters and as a separate argument, and the two must continue to agree ("Pulse" and "Pulse_Logging").

A test should confirm that setting Server, Port, credentials or DatabaseName through the short names shows up in ConnectionParameters, and the reverse. It should do the same for DatabaseNameSuffix and DeploymentSettings. A second test should build the LoggingDatabase and OperationalDatabase strings from fixed settings and check that they match what the four-argument form with string.Empty produced, for both credential and non-credential logins.